The test setup fills the registration nickname by writing the input component's value directly, so it skips the path a player's typing takes. Tests should type names the way a user does. Tests that read a list's same-named rows also need to read them together, even where the screen dump now tells the rows apart.

Right now the registration helper finds the InputField with GameObject.Find and sets UIInput.value itself. That skips whatever the input's own handling does when text is entered, so the nickname checks never run as they would for a user. The player already has Player.Type, which the other suites are switching to, so I use it here too. The helper then keeps tapping BtnSubmit and waiting for the download screen as before.

The screen dump probably now marks the n-th object of a repeated name with "#n" after the name, and leaves the first unmarked. That lets tests tap one row by its place. It also breaks helpers that match rows by a plain path prefix. So I add a shared Rows view to the base class. It removes every "#digits" from Screen and splits the result on newlines, so the friend list's Names and Favourites and the icon count can stay simple prefix matches. This is a regex over the whole line, not just the path, so a label whose text holds "#" followed by digits would be changed as well. Lines may still end in '\r', as before. A test should check that all the rows are read in order, and that a "#2" path still reaches the second row.